Several disabled `#if false` blocks in the Bridgemate2Communicator partial class carry comments that say which live method they repeat. They point at partial files by number, such as Bridgemate2Communicator.7.cs, .8.cs and .9.cs, but the partial files now have descriptive names. A reader following these notes cannot tell which file holds the working GetBatteryLevelAsync, GetRegionChannelAsync, SetRegionChannelAsync, ConnectToServiceAsync, DeleteBridgeTableAsync or InitializeBoardResultsAsync. The comments should name the current partial files so the pointers work again. No behaviour should change.

These blocks are all compiled out, so the only thing in them that matters to a reader is the comment. Each comment says the method repeats one in another partial file and says what the live version does: reads the battery status, asks the server, sets the channel, really connects, deletes the table. The file names in those comments are the numbered ones. From the names now in use, .7.cs probably maps to Bridgemate2Communicator.ConnectionAndDeletes.cs, .8.cs to Bridgemate2Communicator.StatusAndBoardResults.cs, and .9.cs to Bridgemate2Communicator.ResetsChannelAndWaitFlag.cs. Before I edit anything I still need to check that each named method is defined in the file I point to.

The fix is to rewrite the file name inside each comment and keep the explanation in parentheses as it is. One option is to delete the dead blocks entirely. That is a bigger call, because the blocks hold alternate implementations someone chose to keep, and it is not what this task is about. Another option is a generic note such as "see the other partial file". That is less useful than a precise name.

The same stale reference exists in another partial file. Its InitializeBoardResultsAsync block points at .8.cs and notes that this copy only reaches the base's NotImplemented. It needs the same rename to StatusAndBoardResults.cs so that the mapping is consistent across files. After editing, I should search the project for any leftover numbered ".N.cs" mentions. There is nothing for tests to pin down, because the code inside `#if false` never compiles. The build output must stay identical, so the only check is that the project still builds and that every referenced file exists and contains the named method.